Once a costing run has been cancelled, every later StartCosting on the same costing object also ends as cancelled, because the cancel state is never cleared. Callers who cancel and then cost again expect a fresh run. Cancel should apply only to the run it was issued for.

Right now StartCosting sets m_IsBusy to true and calls StartCostingInternal, but it never touches m_IsCancelled. The comment on that field even says it is never reset, not even by StartCosting. Completion checks user cancel before the item's own result, so after one Cancel every later run reports cancellation. The fix is to clear m_IsCancelled in StartCosting, next to m_IsBusy and before StartCostingInternal, so a run that finishes synchronously already sees the cleared flag. The field stays volatile, so a Cancel from another thread while the loop runs is still seen. The doc comment needs to say that StartCosting resets it.

A restart also depends on the item handlers. SingleItem_Completed should detach CostingCompleted and CostingProgress from the finished item, otherwise a second run on the same items stacks duplicate handlers. A test should cancel one run, start again on the same object, and expect a normal result with each item's events raised only once.